When several bricks leave the visible play area in the same frame, some are not knocked out that frame. The skipped bricks stay in the bricks list, so CheckWin does not count them as gone. Every brick that leaves the area should be knocked out on the frame it leaves.

The loop checks each brick's centre, truncated to whole pixels, against the scissor rectangle. That rectangle spans x 128 to 1149 and y 72 to 646. Any brick outside it gets Die called on it. Die takes the brick out of bricks, so the next brick moves into slot i. The loop is probably a forward loop that then increments i, so that next brick is never checked in the same pass. Two neighbouring bricks leaving together means the second lingers at least a frame. CheckWin only counts bricks missing from the list, so this can delay a win or leave a stray brick.

The smallest fix is to step i back after the removal, using bricks[i--].Die(), so the shifted brick is checked next. I could instead loop backwards or gather the bricks and remove them afterwards. Both mean reshaping the loop, and the scissor rectangle is assigned inside it, so a one-token change is less risky. I'll extend the comment to say why i is decremented. This relies on Die removing exactly one entry, the current brick; if it ever removed nothing, the decrement would loop forever, so that needs a look. A test should put two or more consecutive bricks outside the area in one frame, then check that all are gone after one update, that in-bounds bricks are untouched, and that the last brick in the list is handled.